The decision-outcome check matches a key against the workflow path by prefix only. A key like "B" wrongly matches a path element "B2", so an outcome can be treated as taken when it was not. The check should match only a whole path element.

Right now, when bRet and bOutComePresent are both true, the code takes the path from WorkFlow.GetPath for ItemDataRow, strips the spaces and puts a comma in front. It then looks for "," followed by sDecisionLIKey. The leading comma anchors the key to the start of an element, but nothing anchors its end. So any key that is a prefix of another element matches. For example, ",A1,B2" contains ",B". That gives a false positive whenever the key is a prefix of a path element.

The smallest fix keeps the same approach: add a trailing comma to the path and to the search term, so only a whole element can match. I could split the path on commas and compare each element instead. That is cleaner, but it needs more change, and the padded search behaves the same once spaces are gone. Edge cases are the first element, the last element, and a single-element path. The trailing comma covers the last one. An empty key would now search for ",," and probably never match, which seems right.

A test should pin down these cases: "A1, B2" with key B2 gives true, with key B gives false, and with key A1 gives true.